WriteFile and ReadFile across the RefitLib item classes can leave a file handle open when writing or reading throws, because the stream is closed only on the success path. This can leave files locked until the stream is finalized. Separately, the dump text for an empty commodity list lacks a trailing line break, so following output runs onto the same line.

Today WriteFile builds a StreamWriter, writes ToXML() and then calls Close. If ToXML or Write throws, the catch logs at Info and returns false, but Close is never reached. The handle stays open until the writer is finalized, which can block a retry or a later read of the same file. The same shape appears in ReadFile in the sibling item classes. I will wrap each stream in a using block so that Dispose runs on both paths. The catch and the false return stay as they are. Leaving the explicit Close inside the block does no harm, since Dispose after Close is fine. In the readers, the string has to be declared outside the using block so FromXML can still see it.

While I'm in this file, the dump text has a bug. The "mCommodities is null or empty" branch uses Append rather than AppendLine, unlike the non-empty branch, so whatever comes next joins that line. A test should make ToXML throw and then check that the file can be reopened or deleted straight away. A second test should check that the empty-commodities text ends with a newline.